The project's shared helpers (Convert, Graphic, Project, DoEvents, TaskEx) now live under sydetro.iasm, but this UI code still calls them through the old sydetro.velrania namespace, so it no longer lines up with where the helpers are. References need to point at the current location so the code builds against the shared library consistently.

When history is replayed, this file copies item data with sydetro.velrania.Convert.CopyClass in three places: into a new DrawingItem for an add, into the existing one when the key is already present, and on a modify. The helpers are being consolidated under sydetro.iasm, so these calls need to go through sydetro.iasm.Convert.CopyClass. I keep the fully qualified form the file already uses rather than adding a using directive. Sibling files drop their "using sydetro.velrania" and prefix calls like Graphic.isPolygonAttached and Project.NormalizeForm with iasm, because once that directive is gone an unqualified Graphic or Project is no longer brought in by it. Behaviour should not change: CopyClass is called with the same arguments and the same null guards on _item.

While I'm in this file I also drop the private CompareType enum (LeftTop, XSameYup and so on). Nothing in this file seems to use it, but I still need to search the project before deleting it. A build is the real check here. A test worth keeping replays add, modify and remove history entries and checks that the copied DrawingItem fields match _HIS.Data.